The test suite has several copies of the same query that reads one column of a DataGridView without its new-row line. One copy lives on the Session class, another is a private GridFreqs helper, and some tests repeat it inline. Tests that don't use a Session still need it. There should be one shared way to read a grid column, used the same way everywhere.

Today `Session.Column` holds the LINQ query over `grid.Rows` that skips `IsNewRow` and returns the cell values as strings. GridTests and ReceiverTests call it. DialogAndPrintTests has its own `GridFreqs`, which is fixed to column 2 of `DataGridViewBank`. StartTests and BankGridTests write the query out inline. These tests start through `Harness` without a Session, so borrowing from `Session` is awkward. `Harness` is the helper every test already reaches, so a shared static function on it fits better than keeping the one on Session. A module of its own would also work, but it would add another place to look.

The behaviour has to stay the same: new-row excluded, `CStr` on each value, returned as a List(Of String). Otherwise assertions like `Assert.Equal` against arrays and `Skip(10)` on the band grid would change meaning. I move the function, delete `Session.Column` and `GridFreqs`, and point every caller at the new one. The existing tests then pin down that the refactor changes nothing.